ShowManual repeats the same "raise the session's open Done window if there is one" block twice, once before awaiting the manual status and once after it. I'd like that duplication gone so both checks share one definition and can't drift apart. Behaviour must stay exactly the same.

Right now ShowManual looks up _manualWindows for the id and calls Present(activate) on the existing window, then returns. It does this once up front. After awaiting _controller.ManualStatus, and after confirming the session is still manual, it does the identical lookup again, because another call may have opened the window during the await. The two blocks are copies that differ only in whether the second one redeclares existing. If the re-raise logic ever changes in one place, the other one will quietly go stale.

I'll move the lookup-and-present into a small private helper that returns whether it raised a window, and call it at both points with an early return. I considered a local function, but a private method with a doc comment is more readable. The order must stay the same: status and IsManual are checked before the second raise, and the window is only created and registered when no window exists. No other code needs to change. Any existing tests around concurrent ShowManual calls should keep passing, and so should any test that a second call raises rather than duplicates the window.